Click and Screen in Host each filter Engine.Live() by activeInHierarchy on their own. Every caller that wants only the active objects has to remember that filter, and forgetting it lets inactive objects get tapped or listed. I want one shared way to ask the engine for active objects, so these callers agree on what "active" means.

Right now Click takes Engine.Live() and keeps objects whose name matches and whose activeInHierarchy is true. It then prefers ones on screen. Screen loops over Engine.Live() with the same activeInHierarchy filter. Both spell out the rule inline. That duplication is the weak spot: any new helper that forgets the check would act on hidden objects. I'm adding an Active() query on Engine that returns the live objects already narrowed to active ones. Then Click only filters by name and Screen just iterates. I'd rather not keep a local helper inside Host, because the rule belongs with the object list and other callers probably need it too.

Active() has to behave exactly like Live() followed by the activeInHierarchy filter. It must keep the same order, because Click's OrderBy is stable and ties between on-screen matches depend on it. Other users of Live() with the same inline filter probably exist and need a look. A test should check that an inactive object with a matching name is never clicked, and that Screen output does not change for a mixed set of active and inactive objects.